A fresh database does not ship with the number words that amounts are spelt from, and the withholding tax types have no print places for the certificate. Every document that writes a total in words, such as invoices, cash receipts, credit notes and the withholding tax certificate, prints wrongly unless someone first enters words like "Zero" and "One" by hand. A certificate also needs each tax type's row position filled in by hand. A new installation should print these documents correctly out of the box, with full money words and certificate rows in sensible places under the header.

Today the withholding tax certificate test cannot rely on the shipped data. It sets `NumField2` on the `WTAX_TYPE` rows for types 1 and 15 itself, putting them at 80 and 120. It also inserts just two `NUMBER_TRANSLATION` rows, Zero and One, and keeps `TotalTaxAmt` at 1 so that those two words are enough to spell the total. Many other tests do the same two-word seeding before printing anything with an amount in words. These include the consignment invoice tests, the cash receipt and prompt payment helpers in PrintJobsTests, the freight credit note test, the lookup test and the prompt payment certificate test. The amount-in-words test seeds twenty-odd words up to Thirty plus Hundred, Thousand and Million. The real gap is that a new database carries none of this data, so the tests paper over it.

The outcome I want is for the shipped data to carry the full number words and the certificate places for the tax types. Each test should then stop seeding. Seeding per test is not just duplication; it is fragile. The removed comments say the words are kept for the process once read, a process-wide cache. Whichever test reads first decides what every later test sees. The prompt payment certificate test even primes the cache with a throwaway `Words_Money(0, …, True)` call. With complete words in every database, the order in which tests run stops mattering, and I can drop that priming call.

I could widen the per-test seeding into a shared helper, and the code already leans that way with `AddNumberWords` and `SeedNumberWords`. That would still leave real installations without words and without certificate places, so the fix belongs in the shipped data. Those helpers and their call sites should go, including the duplicated `AddNumberWords` call after `SeedCashReceipt` in the cash receipt test.

For the certificate, I need the shipped places to make sense against the shipped layout. Line 1's row should sit at 50, just under the header. The "other" line, where a tax of no type lands, should sit at 134. The test should assert those exact positions rather than positions it writes itself. Otherwise it proves nothing about what ships.

To show the words really are complete, I want a total that two words could never spell. A `TotalTaxAmt` of 8.5 matches the summed lines of 5, 2.5 and 1. It needs "Eight" and "Fifty", and it exercises the cents path. Fifty is past the Thirty the amount-in-words test used to seed, so this also checks that the shipped set covers the tens. I should still check that every tens word and the scale words are present. The amount-in-words test keeps its existing expectations, such as "One Thousand, Two Hundred and Thirty Four Dollars and Five Cents" and "Two Million and Thirteen", now against shipped words.

The certificate test should then pin down several things. Line 1's summed row shows at Y 50 with an empty description, 150 paid and 7.5 tax. The untyped RENT row shows at Y 134 with 20 and 1. The page contains "Eight Dollars and Fifty Cents". The rendered preview has ink both at the existing spot near the top and at the first row's place from X 140 at Y 50. Finally, the message history stays empty, so nothing complains about missing words or places.